The Buttons component stores its reference to the Battle component in a field with a misspelled name, `battleu`. The stray trailing letter makes the field look like a typo, or like something other than the battle it refers to. Every button handler reads through that name: bash, infect, healing, shield, ultimate and cooldown handling. So the oddity shows up throughout the class and makes the code harder to read and search. The field should carry a plain, correct name that says it refers to the battle. Game behaviour must stay exactly the same. Similar stray-letter names elsewhere in the project should be cleaned up too.

Buttons is a MonoBehaviour that grabs the Battle component on the same GameObject in Start and keeps it in a private field named `battleu`. Every handler goes through that field. The bash handler sets `besh` and calls `Select(true)`. The infect handler calls `Select(true)` and sets `infect`. The healing and shield handlers call `Reset`, `EndPlayerTurn`, `SetAbsorb` and `InfektTick`. Besh and Infect call `AddDamage`. The ultimate path calls `Select(true)`. The cooldown code in ButtonVisibility calls `SetAbsorb(0)`. Nothing is wrong with what these calls do. The problem is only the identifier, which reads like a slip of the keyboard.

I rename the field to `battle` everywhere in the class. Because it is private, no other class can reach it by name, so the rename stays inside this file. It is not public or marked serialized, so I expect no inspector wiring or saved scene data to depend on it. I should still do a quick project-wide search in case anything reaches it by string, such as reflection or a SendMessage-style lookup. I don't expect to find any.

One wrinkle: the ultimate activation already calls `GetComponent<Battle>()` directly to set `ultraSchlag`, instead of going through the field. I could fold that into the field as well, but that goes beyond a rename. I leave it alone so the change stays a pure identifier fix that is easy to review. The same goes for the existing names `besh`, the German cooldown fields and the region labels. Those are deliberate naming in the project, not typos like the trailing "u", so they stay.

The task also asks for the same kind of cleanup elsewhere. ResourceManager has a `CreateDamagePopup(Transform parenta)` overload whose parameter gets the matching treatment and becomes `parent`. Renaming a parameter does not change the signature callers bind to. Only a caller using the named-argument form `parenta:` would break, and the compiler would flag that, so a rebuild is the check. Other files with similar stray-letter names may need the same pass. Each should be checked to see whether its name is private, a parameter or a serialized field. A serialized field would need care, because renaming it drops the values already set in the inspector unless the old name is kept through a serialization attribute.

There are no real edge cases in behaviour. Start still assigns the field from `GetComponent<Battle>()` before any button can be clicked. Every call site keeps the same arguments and the same order, for example `Reset` before `EndPlayerTurn` in the heal path, and `SetAbsorb(200)` before the shop check in the shield path. The shop-slot conditions on index 6, 7 and 9 are untouched.

For verification, a compile is the main guard: any missed occurrence of the old name would fail to build. Beyond that, a play-mode smoke test should press each button once and confirm the same outcomes as before. Bash and infect should enter selection with their flags set and queue their damage. Heal should end the turn and spawn the circle. Shield should grant the absorb and, when slot 9 is "0", end the turn and tick the infection. The absorb should clear when the shield cooldown reaches zero.